Three test classes drive a WinForms dialog from the ribbon in the same way: the submissions download, the reference-data upload and the settings login. Each keeps its own copy of the timer loop that finds the dialog, fills it, answers or closes message boxes and finally closes the dialog, plus its own reflection lookup for private controls. The copies have already drifted in how boxes are dismissed and how long they wait. I want one shared way to drive a dialog and reach its controls, so the tests behave alike and new dialog tests stay short.

Right now each test has its own driver. The submissions test's Download starts a 100 ms Timer. On every tick it lists Application.OpenForms, takes the frmSubmissions as the dialog, and records the caption of every other form before setting its DialogResult to the chosen answer. On the first tick that finds the dialog, it picks Site Inspection and the dates, runs the caller's choose step, and clicks Download through BeginInvoke. It closes the dialog once that is the only form open and a caption other than "Overwrite Submission Data" has appeared, or once more than 300 ticks have passed. The reference-data test repeats this loop but calls Close on the boxes, collects them in a HashSet<Form>, and stops after two boxes. The settings test also calls Close on boxes. It clicks OK directly and gives up after 100 ticks instead of 300, and it never checks that the dialog is the only open form. Each class also has its own reflection helper: Control<T> tied to frmSubmissions, a local Control<T> tied to frmReferenceData, or Enter tied to frmToolkitSettings.

The real issue is duplication. The loop is tricky: whether to click directly or through BeginInvoke, when a box counts as answered, when it is safe to close the dialog. Three copies have already gone three slightly different ways. The parts that truly differ between tests are only what opens the dialog, how it is filled and clicked, when the result counts as done, and what answer a box gets. Everything else can be shared.

So I will add two helpers to StandIn, which the tests already share. Control<T> looks up a private field through dialog.GetType(), so it works for any form without naming the class. Drive<T> takes an open action, an act step that runs on the first tick that finds the dialog, a done predicate over the captions, and an answer defaulting to DialogResult.OK. It returns the captions. It keeps the submissions version's behaviour: set DialogResult on boxes, close the dialog only when it is the only form open, and fall back after 300 ticks, about 30 s. I am choosing a predicate over a fixed box count because the submissions test needs "any caption besides the overwrite question", while the other two need a simple count. The act step stays free to use BeginInvoke or a direct click, so the submissions comment about the timer ticking on while the overwrite question is open still holds.

The settings and reference-data tests change behaviour slightly, and I need to accept that. Their boxes are now dismissed through DialogResult = OK instead of Close, which should end a modal MessageBox just as well. Settings now waits up to 300 ticks instead of 100 and also requires the dialog to be the only open form before closing it. Reference data counts caption entries instead of distinct forms. If a box stayed open across two ticks it could be counted twice. Setting DialogResult should normally close it well before the next 100 ms tick, but this is the spot to watch if that test ever closes early.

Beyond the three call sites, every Control<CheckBox>, Control<Panel> and similar call in the submissions tests becomes StandIn.Control with the dialog passed in. The private helpers go away, and so do the System.Reflection imports in the two other test files. StandIn gains the imports for collections, LINQ, reflection and WinForms.

The existing tests are what prove this works. The submissions tests should still get exactly the captions they expect ("Submission Download", and "Submission Download Error" first for the append case), with Yes and No still reaching the overwrite question. Settings login should still report its first box's caption. The reference upload should still produce the Field/Crews and Field/Sites tables. If any test hangs for the full 30 s, that would point to a done predicate that never becomes true.